Every tap handler on the interactive props (Tapestry, Sign, Lever, Torch, Totem, Letter, Item, Map, Rubble, buttons and others) copies the gesture's raycast into a throwaway local with inconsistent names and stale comments. This is needless clutter. Tidy them up uniformly without changing any tap behaviour.

Right now each OnTap-style handler, including Tapestry's, assigns gesture.Raycast to a local of type ScreenRaycastData. The local goes by raycast, rcd, data, _raycast or screenRaycastData, and sometimes carries a misleading "Get raycast direction" comment. It is read exactly once, for Hit3D.distance compared against Global.TouchDistance. The local adds nothing, so I'll read gesture.Raycast.Hit3D.distance inline in each condition and drop the declaration and its comment. I'll keep the existing explanatory comments about the touch range and the NGUI hover check.

I'm not introducing a shared helper for the distance-plus-interaction check. The handlers differ in structure: some combine the IsInteractionEnabled check in one condition, others nest it or return early, and Item's first handler gates on IsDeactivated instead of IsMoving. Merging them would risk behaviour drift. Since ScreenRaycastData is probably a struct, reading it inline means one copy per access rather than one per call, but with a single use that is equivalent. A quick check should confirm that a tap within range still triggers Action and a farther one does not.